The plugin lookup and the Millewin install-path helper are hard to read and review because their local variables carry meaningless names such as "flag", "flag2", "flag3", "array", "text" and "num". Anyone trying to follow how a plugin type is recognised and matched, or how the install folder is derived from the registry value, has to trace each variable by hand. Give these locals names that say what they hold, so the logic reads clearly. Nothing about which plugin is chosen or which path is returned may change.

The loader scans the top-level DLLs of the plugin folder. For each loaded type, it checks whether the type implements IMillewin and is not abstract. It then splits the type's full name on dots and compares the first two parts, case-insensitively, against the first two parts of pluginTypeName. On a match it creates the instance, sets a flag, and breaks out of the type loop. A second variable copied from that flag then stops the file loop. GetMillewinPath reads DATA_PATH from the Elvetia\Millewin key under LocalMachine and returns everything before the first "BIN". The logic is short, but "flag", "flag2", "flag3", "array", "text" and "num" hide what each value means.

I will rename only what I can name from its role: flag becomes found, flag2 becomes isPluginType, flag3 becomes nameMatches, array becomes nameParts, text becomes dataPath, and num becomes binIndex. Every use of each variable gets the new name in the same scope, including the line that copies found into flag4. I leave flag4 itself alone to keep this step small; it could be folded into a direct check of found later. I am not restructuring the loops, adding helpers, or changing the string comparisons. Doing any of that would mix a behaviour change into what should be a pure readability edit, and the existing comments already document the current behaviour.

These are all method locals, so nothing outside these two methods should need to change, though a quick project-wide search would confirm that. Existing or new tests should pin down the unchanged behaviour. Matching ignores case and looks only at the first two name parts. The first matching type wins and later DLLs are not loaded. A DATA_PATH such as "C:\App\BIN\data" still yields "C:\App\".